The weather output routine has to get the day of the month from its season dates: the start and end of summer and winter, plus the start moved back by the spare days. Inside this module the bare name `Day` probably no longer resolves to the Visual Basic runtime date function. Something else named `Day` is likely in scope for the module, so these calls either fail to build or read the wrong thing. The weather file needs to be written exactly as before, day by day, including runs that wrap across the year end.

The routine turns each season boundary into a month in I or K and a day in J or L. It then walks from (I, J) to (K, L), and for each date it prints the seven `WeatherData(I, J, M)` entries. There are four blocks that do this. Three of them pick either the raw start date or the start moved back by `YobiNisu` days with `DateAdd`. The fourth, a winter-only block, uses the raw start date. The month comes from `Month(...)` and the day from `Day(...)`. Both are unqualified calls into the VB runtime `DateAndTime` functions.

The module is declared `Partial Module weather`. Any member named `Day` in another part of it, or any other symbol named `Day` that binds more closely than the imported runtime module, now shadows the runtime function. That is probably what is happening here. The call would then bind to that member and fail to compile, or index something unrelated. The loop depends on J and L matching real dates. If they are wrong, the walk can stop at the wrong day or run past the end, because the stop test is `I = K And J = L`.

I will qualify each of these calls as `DateAndTime.Day(...)` and leave the logic alone. I could rename whatever now owns the name `Day` instead, but that symbol may be used elsewhere and may have its own reason for the name, so renaming it could spread well beyond this routine. Writing the module name at the call site is local and clear, and it binds to the intended function however `Day` is used in the rest of the module. `Month(...)` has no such clash, so I leave it as it is. Qualifying it only for symmetry would add noise without changing behaviour. `DateInterval.Day` inside the `DateAdd` calls is an enum member reached through its type, so shadowing does not affect it.

The edge cases this routine already handles must stay the same. When the start is in January within the first days, it skips the `YobiNisu` offset. When the offset crosses back into the previous December, `SummerDate1B` or `WinterDate1B` lands in the prior year, and only its month and day are used. A start date equal to the end date writes that single day. An end date before the start wraps through the year end, for example 30 December to 2 January writing four days. Since only the binding of the day lookup changes, all of these paths should produce the same I, J, K and L values as a correct build did before.

I still need to search the rest of the partial module, and any code that shares its scope, for other bare `Day(` calls. The same shadowing would break them too, and they should be qualified in the same way. I should also confirm what the new `Day` symbol actually is, so I can be sure no other call here picks it up by accident.

A test should write the weather file for a few season settings and check the exact lines written. It should cover a summer start in early January that skips the offset, a start that the offset pushes into the previous December, a single-day range, and the 30 December to 2 January wrap, which should give 28 lines for that span. It should also cover the winter-only block with its raw start date. These checks show that the J and L values are real calendar days and that the walk ends where it should.